The quiz statistics screen breaks when the player has no attempts yet: the accuracy line cannot be computed from zero attempts. With no attempts, it should show 0.0 % accuracy instead, so a fresh player sees a sensible stats display.

In QuizManager, two separate methods build the stats text in content_display_text. Each shows Total Attempts and Total Correct, then sets total_average to total_correct / total_attempts and formats it with "0.0 %". When total_attempts is zero, as it is before anything has been answered, that division is undefined. Depending on the types these fields use, it either throws a divide-by-zero exception and stops the display from being built, or it produces a value that formats as garbage. The types still need a look.

The smallest fix is to guard the division inline in both places. If total_attempts is below 1, total_average becomes 0, so the line reads "0.0 %". Using less than 1 rather than equals 0 also covers any odd negative count. Only counts below 1 are affected; the attempts and correct lines and the formatting stay as they are. I could pull the two copies into a shared helper, but that changes more than the fix needs. Whether the division is integer division is a separate question that I am leaving aside. A test should open both stats views with zero attempts and expect 0.0 %, and check that a normal count still gives the same ratio.